The paged list endpoints for inspection labels and many other entities page without a defined row order. Because of this, pages can overlap or skip records between requests. Paging should return a stable, repeatable slice so that walking through the pages visits every row exactly once.

Right now the paged branch calls Skip(pageSize * pageIndex).Take(pageSize) directly on the filtered query. Nothing in that branch defines an order. The database is then free to return rows in any sequence, and that sequence can change between calls, so page 3 and page 4 may share rows or drop some. The return-everything branch also has no ordering, but returning all rows at once cannot overlap or skip between pages. I'll leave that branch alone. The fix is to order by the primary key, InspectionLabelID, just before Skip. The key is unique and probably indexed, so the order is total and cheap. Ordering by a display column would not guarantee uniqueness.

The same gap is in every sibling service: NWAccess, HWMonitor, FormFile, DeviceComp and the rest. Each gets its own ID key. A test should seed more rows than fit in one page and page through them all. It should assert that every ID appears exactly once, in ascending order. The edge is a final partial page.